In the test scene, the magazine gun has no magazine item to drop. When its magazine is taken out, nothing appears in the world that holds the rounds, so a test cannot check that an unloaded magazine keeps its count and can be picked up again. The breakable crate also uses one debris prefab for both its normal and reduced break. Tests cannot tell the two apart. That debris also stays around for a long time. I want the gun to drop the same magazine item the scene registers, and the crate to have separate short-lived debris for each break.

Right now the scene builder makes the magazine with its own `Magazine()` call in the list of items to register. `Gun()` sets up `geppityuscript` with a `magPos` but never assigns `magPrefab`. When the gun is unloaded, the script has no prefab for the dropped magazine, so the rounds it held can't turn up as a loose item. The doc comment on `Gun` says the gun is loaded with 10 rounds. That fits `ammoRmin`/`ammoRmax`, but it says nothing about the drop, and the drop is the behaviour I care about now.

I'll create the magazine once, before the list, and pass that same object into `Gun(mag)` as well as registering it. I could call `Magazine()` inside `Gun` instead, but that would build a second, unregistered magazine prefab. A drop from it probably wouldn't match the registered item that saving and respawning use. The new test looks for the latest entry in `savedatascript.d.toSaveStuff` and expects it to be named "magazine(Clone)" with 25 rounds. So the drop has to be the registered prefab.

For the crate, `Gib` and `reducedGib` currently point to one "gib" prefab, and its `gibscript` life is 30. I'll pull the collider, rigidbody and gibscript setup into a small helper that takes a name. Then "gib" and "smallgib" become separate prefabs, each with a life of 2. The existing crate test finds a gibscript named "gib(Clone)" right after the crate breaks, which should still pass with the shorter life. Gibs lasting 2 seconds instead of 30 should keep debris from piling up across tests. It's worth checking that no other test expects gibs to stay longer, or expects the reduced break to produce "gib" by name.

The tests should pin down that swapping a loose magazine into the gun trades the whole counts: the gun gets 25 and the magazine keeps the gun's 10. After `Reload(null, true)`, `hasMag` should be false, the gun should hold zero, and a "magazine(Clone)" holding 25 should be registered for saving.